Linking a prospect to an opportunity from the Android wizard builds and saves the link record directly in the activity, keyed by opportunity and prospect numbers. Move this onto the shared opportunity link logic, keyed by IDs, so failures come back with detail for the error dialog.

Right now WizardEndAction builds an OpportunityProspectLink on a background task. It fills Opportunity_Number, Prospect_Number and Reference from the selected records, with Conversion_Type fixed at 0, and calls Save(). That returns a plain bool. On false it clears Loading and calls MessageBuilder.ShowOperationResultError with that bool. The activity owns the shape of the link record and works on numbers rather than IDs. The contact and customer link screens are moving to calls in PresenterLogic.Misc.OpportunityUtils that take the opportunity ID, so this one should follow.

I'll call OpportunityUtils.AddOpportunityProspectLink with Opportunity_ID and Prospect_ID and check Succeeded on the result it returns. The result object then goes to ShowOperationResultError in place of the bool. The behaviour that Loading is cleared only on failure stays as it is. The helper has to fill in what the activity used to set, probably including the reference and conversion type, and that still needs a look. A test should check that a successful link leaves Loading set. A failed one should clear Loading and show FailedToSaveOpportunityProspectLink.